The report form that saves and deletes car-charge query schemes shows its confirmation and result messages through fields named only str6 to str12. Nothing in those names says which one is the dialog caption, which asks before overwriting a scheme, and which reports a save or delete. This makes the save and delete handlers hard to read and easy to get wrong when someone edits a message. The fields should carry names that say what each message is for. The same naming should be used in the sibling report forms that share these text keys. What users see must not change.

Today the scheme-save handler first checks whether the name in cbScheme already exists. If it does, it asks for confirmation with MessageBox.Show(str10, str6, OKCancel). It then calls CarChargeInsertSchem and reports the result with str11 or str12. When the name is new, it inserts directly and shows the same two messages. The delete handler confirms with str7, calls CarChargeDeleteScheme, and reports str8 or str9. Every one of these calls uses str6 as the caption. The code works, but a reader has to trace each field back to the language setup to learn what it holds. There the keys are DoorReportSet/str33 through str39, and they are just as opaque.

The roles are clear from how the fields are used. str6 is the caption everywhere. str10 asks before overwriting an existing scheme. str11 and str12 report a successful or failed save. str7 asks before deleting, and str8 and str9 report a successful or failed delete. So the names become strCaption, strOverwriteAsk, strSaved, strSaveFailed, strDeleteAsk, strDeleted and strDeleteFailed. str1 to str5 fill the operator dropdown (=, like, !=, >=, <=), and they become strEqual, strContain, strNotEqual, strGreaterEqual and strLessEqual. I am naming by use, not by the inline comments beside the assignments. In at least one sibling form those comments seem unrelated to the use: the caption assignment carries "等于/不等于". Those comments probably deserve a separate look.

I am keeping the language keys exactly as they are. Renaming the keys would mean touching the language XML files, which is a larger change. The weak point is the field names inside the forms, so that is what I change. I also considered turning these fields into a shared resource class. I am leaving that out, because each form loads the strings in its own language method, and a rename keeps the scope small and easy to review.

Besides the MessageBox calls, this form's field declarations and the assignments in its language-setup method need the new names as well. If the form builds its operator table from str1 to str5, those uses change too. Any reference I miss is caught by the compiler, since the old names will no longer exist. The other report forms that declare the same twelve fields get the same treatment, so the names match across them. I need to check each assignment so that every new name still receives the same key the old field did. Swapping, for example, the keys for strSaved and strSaveFailed would compile cleanly but show the wrong message.

There is no change in behavior, so the check is mostly that the project builds. Beyond that, a manual or UI test should confirm a few things. Saving under an existing scheme name should show the overwrite prompt with the same caption. A successful save should show the success text and refresh cbScheme. A failed save or delete should show the matching failure text. The delete prompt and its result messages should read exactly as before, and the operator dropdown should still list the same five entries.